Creating an order from an existing record misbehaves when the user backs out. Cancelling the order-date dialog or answering No to the number confirmation leaves a database transaction open. The caller then carries on with an invalid order ID, locking and opening a non-existent order. Failing the purchaser check on the OK path also leaves the transaction open. A failed load of the source item is silently ignored. Backing out at any of these points should cleanly undo the pending work and return the user to where they were. A failed load should surface its error instead of vanishing.

In `CreateOrder`, the date dialog and the series-number confirmation both return -1 when the user declines. By that point a transaction is probably already active, since the method goes on to call `DBUtils.CommandInsert()`, and nothing rolls it back on those early exits. The date form is never disposed, on the cancel path or on the success path. The caller takes `newOrderID` straight into `Locking.LockRecord` and `frm.Setup`, so a cancel turns into an attempt to lock and load order -1. I will call `DBUtils.Rollback()` before each `return -1` and dispose `frmDate` on both paths. Disposing it right after `GetNextNr` reads its value keeps it from lingering while the message box is up. In the caller I return immediately when the result is -1.

Purchaser validation has the same problem. When `isOkOption` is set, the check probably runs inside an open transaction, so failing it and returning false leaves that transaction dangling. I roll back only under `isOkOption`, because the other path presumably has no transaction to undo. It is still worth checking that the OK handler doesn't also roll back on a false result, which would make a second rollback.

The item load at the top currently returns silently when `BasePackage.Result` is non-zero, and the caller can't tell that anything failed. I will throw an `ApplicationException` carrying `LogMessage`, so the failure reaches whatever error handling sits above it. The callers still need a look to confirm they catch it.

Tests should cover these cases:
- Cancelling the date dialog and declining the number prompt each leave no open transaction, and no lock or setup call is made.
- A manual series skips the prompt and still proceeds.
- Failing the purchaser check with `isOkOption` set rolls back.
- A failing item query raises an error carrying the log message.